The three helpers that hand out Office application objects (PowerPoint, Excel and Word) each carry their own copy of the same attach-or-launch routine. Each first tries to reuse a running instance, then falls back to starting a new one, and returns null if both fail. Because the copies are kept separately, their comments and details have already begun to drift, and any fix has to be made three times. I want a single shared implementation of this behaviour. The public helpers' names, signatures and results must stay exactly as they are today, so callers need no changes.

Today GetPowerPointInstance, GetExcelInstance and GetWordInstance each follow the same steps. Each calls Marshal.GetActiveObject with its own ProgID ("PowerPoint.Application", "Excel.Application", "Word.Application") and casts the result with `as` to the interop application interface. Any exception is swallowed. If the result is still null, each news up the matching ApplicationClass inside a second try/catch that also swallows everything, then returns whatever it has, possibly null. Only the PowerPoint copy has the fuller comments explaining the running object table reuse and the null contract. The other two have shorter, slightly different ones. That drift is the real problem: three hand-maintained copies of one policy.

I'll pull the logic into a private generic helper that takes the ProgID and a Func<T> factory for the fallback construction. It needs a `where T : class` constraint, both for the `as T` cast and so `T instance = null` compiles. I prefer a delegate over having the helper call Activator or look up the type from the ProgID, because the current code deliberately constructs the concrete interop ApplicationClass types. A lambda such as `() => new PP.ApplicationClass()` keeps that construction identical. Passing a Type and reflecting would change how the object is created for no gain. The PowerPoint comments become the shared ones, reworded to refer generically to "instance" and "the application".

The edge cases should behave exactly as before. If GetActiveObject returns an object that doesn't cast to T, `as` yields null and we fall through to creation, just as now. Exceptions from the factory are swallowed inside the helper, because the lambda runs inside its try block. The null-return contract is unchanged, so callers still need to check for null. Func<T> requires System to be imported. The file already catches Exception unqualified, so that namespace is probably already in scope, but I'll confirm. The three public methods keep their signatures, so nothing else in the project needs to change.

A test, if one is feasible on a machine with Office, should check three things for each wrapper. With the application already running, it returns that running instance rather than a new process. With none running, it starts one. If the application can't be created, the call returns null instead of throwing. Without Office, it's still worth checking that the wrappers return null rather than throwing.